If the save file on disk is damaged, loading it at startup fails, and the game cannot come up cleanly. A damaged save should be dropped so the game starts from the default state and overwrites it on the next save. Separately, achievements should be written into the save data only after the save has been read.

Without that, an empty, unread state could overwrite real progress.

Today SetUp in SaveManager builds the default block, points the read/write interface at the save file name and, if ReadSync succeeds, feeds the buffer into _saveBlock through RegistSaveData and DataDeSerialize. It then restores key binds with InputRestore. Nothing guards the deserialize step. A truncated or corrupted file probably throws out of SetUp, and _isInit is never set. I will wrap the register and deserialize calls in a catch for System.SystemException. In the catch I replace _saveBlock with MakeDefaultBlock(), so a half-filled block never survives. InputRestore then runs on the defaults, and the next save overwrites the bad file. I am not adding a separate validation pass, because the catch covers any System.SystemException the deserializer throws.

The method that calls GameDirector.SaveDataSetUp and InputReserve before saving should also push achievements into the save data. It should do that only when AchievementManager reports isInit. Otherwise its empty, unread state would clobber the stored achievements. The tests should check three things: a garbage save file still lets the title scene start with the default key binds, a later save replaces that file, and achievements survive a save.